The SIM3U166_B_GQ v1_1_2 device model tags its system sources with toolchain flag names that differ from those in the other SiM3U1xx device models. This file uses long ToolchainControl_TARGET_TOOLCHAIN_* names, while other devices use names such as KEIL, SILABS_P32, gccTool or MdkUV4. This makes the models hard to read and compare, and it blocks a single shared toolchain enumeration. The file should use the common Keil/GCC/IAR naming. Each source must keep exactly the same toolchain association it has today.

Today this device registers five system sources through AddSystemSourceName, each with an AssociatedToolchain value. retarget_arm.c and startup_sim3u1xx_arm.s go to Keil only. startup_sim3u1xx_p32.c goes to GCC only, and startup_sim3u1xx_iar.s to IAR only. system_sim3u1xx.c carries all three flags OR-ed together. The flags are spelled ToolchainControl_TARGET_TOOLCHAIN_KEIL, _GCC and _IAR. Those names are long and unlike anything the sibling device models use. Those models are moving onto one short set: Keil, Gcc, Iar, plus an All value that appears in at least one of them. Once the enumeration settles on that set, the long names here will probably stop compiling.

The fix is a straight rename: KEIL to Keil, GCC to Gcc, IAR to Iar. I could also rewrite the shared system file as All, since that value exists. I'll keep the explicit Keil | Gcc | Iar instead. It reads the same as the neighbouring files, and it doesn't depend on All meaning exactly those three bits, which I'd still need to check in the enum. The comments around these calls describe the flags as single bits that combine with bitwise OR. That only holds if AssociatedToolchain is a flags enum with a distinct power of two for each of Keil, Gcc and Iar. That definition still needs a look.

The main risk is changing which toolchain gets which file while renaming. After the change, each toolchain must still get exactly one startup file. Keil gets the retarget file and the ARM assembly startup, GCC the C startup, and IAR its own assembly startup. No file may drop its flag. The verbatim paths with doubled backslashes and the "SiM3xxxx" group name stay as they are.

Any remaining references to the old member names elsewhere in the project will break once those members go, so every device model has to be converted together. A test should build the source list for this device per toolchain. For Keil it should find retarget_arm.c, startup_sim3u1xx_arm.s and system_sim3u1xx.c. For GCC it should find startup_sim3u1xx_p32.c and system_sim3u1xx.c, and for IAR startup_sim3u1xx_iar.s and system_sim3u1xx.c. Each toolchain should have exactly one startup entry.